The hero system code uses generic local names like `num` for values that mean quite different things. In one place it is the number of hero upgrades still available. In another it is the time of the next free summon taken from the server response. Readers have to work out from the arithmetic what each value is. That slows review and invites mistakes when the summon cooldown logic is touched. Other battle and tech code has the same problem with `num` and `temp`. Each local name should say what the value holds, and behaviour must not change at all.

Two spots in HeroSystem use a local `num`. The getter adds `ExpForBloodCount` to the `HeroExpAddCount` activity buff, subtracts `UsedHeroUpgradeCount`, and returns zero if the result is negative. So the value is the unused upgrade count. In the summon response handler, `num` is `free_ts` cast to int, or -1 when `HasFree_ts` is false. It is then reduced by the matching cooldown from `CommonSettings.HeroSummons` to get the start time for the normal, higher or master free summon. There it is the next free summon time. I'll call the first `unusedCount` and the second `nextFreeTime`, which matches the comment above the second block.

This is a rename of locals only. No field or public member changes, so callers are not affected. I'm leaving the if/else chain on `mSummonHeroType` as it is, even though a switch would read better. Restructuring it would mix a logic change into a rename. Type 4 writes `mFreeMaterStartTime` using the Activity cooldown, and the -1 fallback also goes into the same subtraction. Neither is explained by anything I can see, and both probably deserve a separate look. This rename keeps them exactly as they are.

The same pass covers the other files with generic names. `temp` becomes `facility` in HeroAttackTaunt and `template` in MonsterTech. The `num` parameter of `MoreBulletTargetPos` and `GetPos` in AttackObject becomes `bulletIndex`. The out-of-range counter in HeroAttack becomes `outsideCount`. Parameter renames change no behaviour, but I should check for any callers that pass arguments by name. Tests should pin behaviour, not names. The unused count should still clamp to zero when more upgrades are used than allowed. Each summon type's start time should still equal `free_ts` minus its cooldown. `GetPos` should still place index 0 at -5 and index 1 at +5 from the start.